The upgrade step that drops the IsIDTrusted column from PATIENT, PATHIS and RESPHIS disables each table's triggers before the ALTER and re-enables them afterwards. If the ALTER throws, the error is logged and rethrown, but the triggers stay disabled. That leaves a customer database in a silently degraded state after a failed upgrade. The triggers must be restored on every path, whether the drop succeeds or fails. The rest should stay as it is: the failure is still logged and surfaced as an upgrade error, and a rerun still drops only the columns that remain.

For each of PATIENT, PATHIS and RESPHIS, the upgrade step checks TableHasColumn for IsIDTrusted. It then calls DisableTriggers on the table, keeps the list it returns, runs the ALTER TABLE ... DROP Column through DbManager.ExecuteNonQuery, logs a warning when that returns true, and finally calls EnableTriggers with the saved list. The re-enable is a plain statement after the ALTER. So if ExecuteNonQuery throws, control jumps straight to the outer catch, which logs and throws AxiumDBUpgradeErrorException, and EnableTriggers is never reached. The existing comment on the PATIENT block says exactly this.

The fix that fits the existing shape is to wrap each ALTER and its log call in try, and put EnableTriggers in a finally for that block. I'm keeping it per table, not one outer finally collecting all the lists. Each table disables and re-enables its own triggers independently. A failure on PATHIS should still leave PATIENT's triggers restored, and in fact PATIENT's are already restored by then. Per-block finally also keeps the outer catch unchanged, so the error is still logged and rethrown as before. The re-enable now runs before that catch sees the exception. I'll update the PATIENT comment to say triggers are re-enabled even when the ALTER throws, before the rethrow.

Edge cases. If DisableTriggers itself throws, there is no list yet. It stays outside the try, so we don't call EnableTriggers with a partial result. If EnableTriggers throws inside the finally while an ALTER exception is already in flight, the original exception is replaced by the new one. The outer catch still turns it into an upgrade error, but the root cause could be masked. That is probably acceptable here, but worth keeping in mind. When ExecuteNonQuery returns false instead of throwing, the behaviour is unchanged: no log, and triggers are re-enabled. Rerunning after a partial failure still works, because of the per-table column check.

A test should force the ALTER on one table to throw. It should then assert that EnableTriggers is called with exactly the list DisableTriggers returned for that table, and that the caller still sees AxiumDBUpgradeErrorException. A second case should confirm that tables processed before the failing one still have their triggers enabled and their columns dropped.